Our data-access code names the SQL Server backend in several different ways when it builds stored-procedure parameters. This file uses the 2008-specific value throughout. Other modules use an ADO-flavoured 2008 value, an "MsSql" value, or a differently cased "SQLServer". All of them mean the same database. The mix makes the code harder to read and search, and it blocks tidying the set of database types down to one. Every call site should name SQL Server the same way, and stored-procedure calls must keep working exactly as they do today.

Every method in this file follows the same pattern. It creates a CommandExecutor, lists the expected result-set names in a Tables array, and builds an SpParameters with RdbmsType.SqlServer2008. It then adds input, output and sometimes structured parameters. The only thing I want to change is the constructor argument. The parameter names, DbTypes, directions and the positional reading of results should all stay as they are. There are about twenty such call sites in this file, spread over the head-wise summary, concession and fee-style methods.

The problem is not local to this file. Elsewhere the same backend is called RdbmsType.MsSql, RdbmsType.SqlServer2008_Ado and RdbmsType.SQLServer, which differs from the others only by case. These are probably aliases that grew up over time rather than real behavioural choices. With four spellings, searching for SQL Server usage is unreliable, and nobody can tell whether the version-specific name matters. I want one value, RdbmsType.SqlServer, used everywhere.

I could leave the old members in the enum as obsolete aliases mapped to the same underlying value. That would avoid touching every file. But it keeps the drift alive, because new code would keep copying whatever spelling sits nearby. I could also add a helper that builds SpParameters for SQL Server. However, this codebase constructs SpParameters inline in every method, and adding an indirection just to hide one enum argument is more change than the problem needs. A mechanical replacement at each call site is the smallest and most reviewable step. It is also easy to verify by searching for the old names.

The risk is whether the old values select different behaviour inside SpParameters or the executor. That still needs a look before I commit to this. The last method in this file passes a DataTable as a table-valued parameter, and its comment notes that SQL Server matches TVP columns by position. Table-valued parameters arrived with SQL Server 2008, so I must confirm the plain SqlServer value still sends SqlDbType.Structured correctly through AddSQL. The same check applies to the staff-status method in another module. Output parameters such as @Rcode, and the DbType.Int16 branch ids in some methods, also need to map the same way as before. SqlServer2008_Ado is the value I am least sure of. If it chose a different provider path, replacing it could change runtime behaviour, so I should check its handling before relying on the rename.

Beyond this file, every business-layer file that uses one of the old spellings needs the same edit. That covers the SuperAdmin, VALRIVEX, RALVINEX, Transport and other GALMEVIO APIs. After the sweep, a project-wide search for SqlServer2008, MsSql and the differently cased SQLServer should find nothing. If the old enum members are then removed, the compiler will catch any stragglers. I will not change any parameter, DbType or result-set list during this work, so that the edit stays purely a rename.

A test should pin down that SpParameters built with RdbmsType.SqlServer produces the same provider parameters as the old values did. The names, DbTypes and directions must match, and output parameters must come back populated. A structured parameter built from a DataTable must reach the procedure with its columns in the same order. An integration check against one multi-result procedure, such as the one that fills the HeadWiseSummary, StudentList, Fee, Total and Recepit tables, would confirm that the results still read back by position as before.